The editor mishandles a few intake and display cases. When it checks whether a normalized intake's runtime overshoot is plausible, it compares the source's duration against the wrong file. When only an old-style intake exists, it tries to open the new normalized path, which does not exist yet, instead of the legacy file. Durations of an hour or more also wrap and display as minutes only. Opening recordings and reading clip lengths should work in all three cases.

In the candidate loop, I probe two durations: one for the source `path` and one that is meant to be the normalized output. Today that second probe reads `candidate`, not `normalizedCandidate`. So `IsPlausibleRuntimePaddingOvershoot` is probably comparing the source against the wrong file, and its decision to `continue` means little. The fix is to pass `normalizedCandidate` to `LastProbeDuration`, which lines the probe up with what the check is about.

The legacy branch has the same kind of mix-up. The intent is to open the existing legacy intake right away, so the video plays now, and then rebuild the intake at `normalized` in the background. But both `LoadWithFreshFacePrepDotDirectoryAsync` and `ApplyLoadedVideoAsync` are given `normalized`, which is the path that has not been built yet. I'll pass `legacyStaleNormalized` to both and leave `intakePath = normalized` alone, because the background job still has to write to the new location. I'll also reword the comment so it says which path is played and which one is built. A test should load a project that has only a legacy intake and confirm two things: the legacy file is what loads, and the background target is still the normalized path.

Last, the time formatter uses `mm\:ss`, which drops the hours, so 1:05:00 shows as 05:00. When `TotalHours >= 1`, I'll switch to `hh\:mm\:ss`. The sub-second tenths branch stays as it is. Tests should cover 59:59, which stays "59:59", and exactly one hour, which becomes "01:00:00".